On level 7, a wrong digit costs a life but leaves the back button disabled for good, so the player cannot leave the level. Recording can also fail when the microphone device list was never filled first. Both should just work.

Once Level13RightText sets isLevel13Active, the level-7 case disables the back button while the half-second check is pending. Only the right-answer branch of Level13RightAnswer turns the button back on. The else branch calls LevelWrongAns and resets the display to "?", but the button stays off. The fix is to re-enable the same button, transform.parent.parent.GetChild(0), in the wrong branch as well. Then the check hands the button back whatever the result, and I update the comment to match. A test should start at level 7, call Level13RightText with a wrong digit, confirm the back button is off, wait 0.6 seconds, and assert that LifeValue dropped to 4 and the button is on again.

RecordSound indexes Dname[0] and relies on some earlier code having set Dname. I read Microphone.devices inside RecordSound itself, so the list is always current when recording starts. It still indexes the first entry, so I need to check whether callers guard against having no devices.